The site has three gaps. Member pages (options, the three class pages and id) open for anyone, signed in or not. Passwords are kept in the customs table exactly as typed. A picture uploaded under an already used file name replaces the earlier user's picture. Wanted: member pages send anonymous visitors to the login page and work after a successful login. The stored password differs from what the user typed, yet login with the right password still succeeds. Two users uploading the same file name each keep their own picture. The tests should hold all three in place.

The controller work goes with this: `[Authorize]` on the member actions, `FormsAuthentication.SetAuthCookie` on a good login, `Crypto.HashPassword` on signup, and `VerifyHashedPassword` at login. Uploads get a `Guid` plus underscore prefix. The tests currently assume none of that. `Picture(fileName)` builds a fixed path under src/aaaa/Images, so once the name gets a random prefix it points at nothing. `EveryPageRendersItsView` expects every page to return OK without logging in, and that fails as soon as the member actions need authentication.

For pictures, the tests cannot know the generated prefix, and I would rather not expose it. So the helper becomes a directory search with the pattern `"*_" + fileName` and returns an array. Because test names come from `NewName()`, the search matches only files from the current test. `SignUpWithoutKeepingThePicture` takes `.Single()`, which also checks that exactly one file was written. The rejected .txt case becomes `Assert.Empty`. The signup test now signs up a second user with the same file name and a one-byte-longer payload. Comparing the sorted lengths (8 and 9) proves both files survive without caring which prefix is which. Then it deletes both.

Login was a local lambda inside one test, and the page test now needs it too, so I lift it into a `Login(username, password)` method returning the redirect location. The page test first checks that each of options, high_class, medium_class, low_class and id redirects anonymously. I use `StartsWith("/Home/Login")` because forms authentication probably adds a ReturnUrl query. The login URL it uses comes from configuration, so I still need to check the web.config loginUrl. Next the test signs up a fresh user, logs in, and checks that the public pages and the member pages all render. This only works if the shared `client` keeps the auth cookie between requests. The default handler normally does, but I need to confirm how the client is built.

For the stored password I don't want to check a particular hash format, since that belongs to the library. The honest check is that the stored value is not the plain string "secret". Then logging in with "secret" still lands on /Home/options and "wrong" lands on "/". That covers both hashing and verification. Reading the row needs the sqlite3 shell call that the delete test already makes inline, so I pull it into `Sql(query)` and use it in both places. I pick the newest row with `ORDER BY Id DESC LIMIT 1`. That relies on no other signup slipping in between, which holds as long as tests in this class don't run in parallel.

One edge case is the quoting in `Sql`: the query goes inside double quotes on the command line. That is fine for these constant queries but would break on queries with their own double quotes. Another is cleanup: the signup test deletes the matching files only after the length check, so a failure after the second upload leaves two files behind, more than the old version did. The checkuser change to catch only `InvalidOperationException` should keep "false" for unknown users, since `First` throws exactly that on no match.

Together, the tests should pin down the anonymous redirect for every member page, including low_class, and OK after login. They should also pin down that the stored password differs from the input while the right password still logs in, and that two uploads with one name give two files.